In this controller, each method that builds an HttpClient to call the node master service or a node's API also declares a local `contentType` initialised to a new object, and nothing ever uses it. This is dead code that clutters four nearly identical blocks and draws compiler/analyzer warnings. Clean it up as part of the wider tidy-up of redundant casts and conversions across the controllers, with no change in behaviour.

In four places in this controller, the client `c1` is built with a base address, either the node master endpoint or a per-node address taken from `cc[i].NodeIP`. Each block then declares `var contentType = new object();` before clearing the Accept headers and adding the JSON media type. Nothing afterwards reads `contentType`. The request content and URL are handled separately through `cmdUrl` and the request calls themselves. Deleting the declaration therefore cannot change what is sent. It only allocates a throwaway object and triggers an unused-variable warning. A sibling controller has the same pattern with a local named `response`, and I'm removing that there as well, so the two stay consistent.

Before deleting, I'll check that no later line in any of the four blocks refers to `contentType`, for example inside a using scope or a lambda that I might misread. If one did, the build would fail, which makes the check cheap. There is no new behaviour to test. The existing tests, or a manual call to the node-listing and per-node endpoints, should confirm the same requests with the same JSON Accept header still go out.